FileManager is hard to read because its locals have generic names. In PathForFile, one variable called `text` holds the directory that is worked out for iPhone, Android and other platforms. In ReadFile, the byte buffer is called `array`. Rename them so each name says what the value is, as part of a wider readability cleanup of the ads code. Nothing should change at runtime: the same path must resolve for every platform and the same bytes must be returned.

Right now PathForFile declares `string text = null` and keeps reassigning it on each platform branch. On iPhone it trims the last five characters of persistentDataPath, cuts at the last '/', and joins "Documents". On Android it cuts persistentDataPath at the last '/'. Everywhere else it cuts dataPath at the last '/'. Each branch ends with CombineInside. In every case the value is a directory, so I'm renaming it to `dir`. ReadFile fills `array` from a FileStream and returns it, so I'm renaming that to `bytes`. These are purely local renames. I'm keeping the Substring and LastIndexOf logic, the null initial value, and the early returns exactly as they are. I'm also not touching the stream handling, even though the file would read more cleanly with a using block. Changing behaviour does not belong in a rename pass.

Other files are being cleaned up in the same way. AdsWL renames its locals, and its parser becomes ParseWLXml. LcAds is adjusted to match, and GameWLManager drops redundant casts. The public signatures of FileManager stay the same, so PathForFile and ReadFile need no changes at their callers. Testing should pin down that PathForFile still returns the same string for each platform branch, including the iPhone "Documents" join, and that ReadFile returns the full file contents. A compile check plus reading WL.wat back in should cover this.